Two faults in how stored Connection servers and the cluster map are handled. First, when the redirector loads its saved servers, one that is simply unreachable at that moment is treated like one whose login failed, and it is dropped for good. It should stay saved and be tried again at the next load. Second, while the cluster map is being rebuilt on a timer, pages and timers reading it can briefly find it empty or only partly filled, so redirections go wrong.

Right now RebuildClusterMap assigns a fresh empty list to _clusterMap as its first step and then fills it node by node through UpdateClusterNode. Any thread reading GetClusterInfo during that window gets an empty or partial map. When loading servers, any failure to open a connection is treated as a bad login, and the stored server is removed. I want to build the map into a local list, pass that list to UpdateClusterNode, and assign _clusterMap once at the end. The early returns for a null server or for no cluster heads should also assign the empty local list, so they still clear the map as before. Swapping the whole reference avoids putting a lock on every reader. For loading, I catch WebException separately, log it, and keep the database row, while real authentication failures still cause removal.

The tests cover both cases. In the load test I add a second stored server at an address where nothing answers, with the correct admin password. It must stay in the database but not appear in the reference list. The "wrong" password entry must still be removed. In the cluster test I rebuild on a separate thread and read GetClusterInfo in a tight loop until that thread finishes, asserting the count is always 2. That loop is probabilistic, but it would hit the old empty window often enough to be useful.